When the PDV loads its settings, several things stay unset. The sync services for receiving, sending and back office never get their web-service tokens. The till's printers are never built from the till settings, and there is no contingency (secondary) printer. Equipment is not started, and NFC-e contingency emission is not started at load. The permission check also identifies the user by the wrong id. It should use the login id, as the login screen now does. After loading, the sync calls, printing and fiscal contingency should work without further steps, and permission checks should apply to the right user.

Right now the master-settings load reads WsTerminalServer, WsPosto, TokenWsCadastro and SalaoTerminal into static fields and stops there. The clSync Recebimentos, Envios and Retaguarda objects each have a TokenWs that nobody fills, so their calls go out without credentials. The simplest fix is to push the tokens at the same spot where TokenWsCadastro is read. Recebimentos takes that same receiving token, Envios takes TokenWsEnvio and Retaguarda takes TokenWsRetaguarda. I could instead have clSync read clPDV itself, but all the other master values are already loaded here, so it is better to keep them in one place.

The till settings read through C(...) already cover the serial reader in 45–47 and contingency in 61–62. Nothing reads a printer configuration, and clDispositivos.Impressoras is never filled. I am reserving caixa codes 50–59 for the primary printer and 70–79 for the secondary, contingency one. I am also widening the comment that lists the code ranges, so the next person does not reuse them. Each block holds ten fields in the same order: tpMov, printer model, print model, print type, port, baud, columns, stop bits, data bits and parity. Because the order is the same, one small factory that takes a value getter and a base code can build both printers. That is better than twenty separate property reads. For the secondary printer I wrap C so that a missing code falls back to the code 20 lower. That way each field the secondary leaves blank inherits the primary's value, rather than the whole printer being either all secondary or all primary. Missing model fields default to "N_GENERICA", "Mini" and "Automático". tpMov and columns go through the I helper with 40 and 48 as fallbacks, and I still need to confirm that I returns the fallback when the value is null. I clear the list before adding, so loading the settings again does not pile up duplicate printers.

Once the settings region ends, nothing starts the devices or the NFC-e contingency. Registro_IniciarEmissaoContingencia is only called again after the SEFAZ fails to answer. I am calling clDispositivos.Registro_InicializaEquipamentos and then Registro_IniciarEmissaoContingencia just before Registro_CarregarIntegracoes. By that point the printer list exists and TempoTentativaConexao and AtivacaoContingencia have been read from 62 and 61. Loja_CUF and TpAmbNFCe are probably set earlier in the same load, but I should check that they are populated before this call. The doc comment on Registro_IniciarEmissaoContingencia needs to say that it now also runs once at load.

The permission lookup sets xIdUsuario from xCadLogin.IdCadastro and then uses it as Id_Master for Cadastro_LoginPermissoes. The login screen now stores oLogin.IdLogin in Configuracoes.Id_Master. Permissions are keyed by the login, so this path has to use IdLogin as well, or the supervisor override checks the wrong record.

Related pieces change at the same time. Session values get an IdCaixa passed to sp_tbMovSessoesValores. Registro_IniciarSessao opens or continues the session with an Abertura entry. The closing maintenance screen is skipped when UltimaLimpeza is today. These pieces depend on Id_Master being the login id.

Tests should cover these cases. With only 50–59 set, the secondary printer should match the primary field by field. A partial 70–79 block should override only the fields it sets. With nothing configured, the defaults should apply. Reloading should leave exactly two printers. The three sync tokens should match their master settings. A permission check should query with the login id.